The AddAccessor and RemoveAccessor methods on several desk item classes name their parameter "dir". Callers now pass accessors of any kind, not only directions, so the name misleads. The parameter should describe what it is across all of these classes. Behaviour must stay the same.

In this class, AddAccessor and RemoveAccessor take an object named "dir". AddAccessor appends it to ParentAccessorsList unless it is null. RemoveAccessor calls Remove with no null check. Both then raise PropertyChanged for ParentAccessorsList. The name is probably left over from when only direction-like objects were attached, but the type is plain object and the list is about accessors. I rename the parameter to "accessor" and change nothing else. The null guard in AddAccessor stays. The missing guard in RemoveAccessor stays, and so does the unconditional event, because this task is only about naming.

The same pair of methods is in several sibling classes under Constructor.DeskItems. I rename them all together so the signatures read the same. One of them creates the list lazily when it is null, and that logic stays as it is. In C#, renaming a parameter can break any caller that uses the named argument "dir:". I still need to search the project for such callers. A test can check that adding null leaves the list unchanged but still raises the event, and that removing an item works as before.